Clicking Export or Export As in the scenario generator crashes with a null reference when no export format has been picked in the format combo box. Loading a file enables the buttons, but a format may still be unchosen. The user should get a prompt to choose a format instead of a crash.

Both export handlers take exportCb_.SelectedItem, cast it with "as ResultExport", and call export or export_as on the result right away. The comment says the button is enabled only after a successful load, so a file is selected. Nothing guarantees the combo box has a selection, though. When SelectedItem is null, the cast yields null and the call throws. I could disable the buttons until both a file and a format are chosen, but that means tracking state across the load and the combo's selection change. Guarding at the point of use is smaller and covers both handlers the same way.

In each handler I'll check for null after the cast, show a "select export" message box, and return before calling into the exporter. The "now export...." output line is written before the check, so it still appears even when the user cancels out this way. I'll also update the comment so it no longer says the selection isn't checked. A test, if UI tests are possible here, should confirm that neither handler throws with no selection.